In the spline joint dialog, the teeth number, the modules, the shaft and hub spline lengths and the spline degree load differently from every other numeric field. They show only the value and ignore the lock state and limits stored with the parameter. When a saved joint is reopened, a length, module or teeth number the user had unlocked and set by hand can come back in the wrong lock state. Later updates may then overwrite it. These fields should restore their saved lock state the same way the other fields in the dialog do.

Every numeric field in this dialog goes through the shared UpdateData extension, and isSaved picks the direction. On load, the default path restores more than the value. For a parameter that carries UseValue, it sets the control's LockState from that flag. For a DoubleDefaultVarParameter, it calls Load(parameter) and not just Set. A handful of call sites opt out with allowLimitOrHint: false. Those are ShaftSplineLengthNumeric and HubSplineLengthNumeric, TeethNumber in the straight, involute and serration blocks of both the geometry and the results pages, the involute and serration Module and InvoluteModule, and SplineDegree on the precision page. With the opt-out, loading leaves whatever lock the dialog had set before and only shows the value.

That opt-out causes the problem. If the user unlocked a spline length or the teeth number and typed a value, the parameter records that choice. On reload, though, the control keeps the dialog's earlier lock and not the saved one. The length case hurts most. SetHubAutoLength and SetShaftAutoLength run right after the two length updates, and the comment there says they check LockState. A stale lock can therefore let the auto-length helpers overwrite a length the user fixed by hand.

I'll drop the named argument at each of these call sites so they take the default path, like their neighbours such as PressureAngle, ProfilShift and the diameters. I could instead add targeted code after each call to copy UseValue into LockState. That would duplicate what the helper already does and would make these fields the odd ones out again. Changing only the call sites keeps a single loading rule for the whole dialog. The save branch does not look at allowLimitOrHint, so writing values back is unchanged.

The ordering around the lengths still matters. The comment says lengths load after the lock states are set and before the auto-length helpers. With the default path, the lengths' own locks now come from the parameters at that point, so the helpers see the saved state. The comment above the straight TeethNumber says its range and hint come from SetRanges, not from UpdateData. I need to check that loading through the default path does not fight with SetRanges. If SetRanges runs afterwards, its range probably still wins. The serration InvoluteModule is forced to IsEnabled = false right after loading, and that stays as it is. SplineDegree's saved branch rounds the slider value, and that logic sits outside the UpdateData call.

While in the serration results block I'll remove the unused din5482Version local. Only din5481Version is read there. The helper overloads in the shared extension file must still accept every remaining call shape. Other dialogs that call UpdateData, such as the wheel rim page, need a look too, so their argument lists keep binding to the intended parameters.

A test should reopen a saved straight, involute and serration joint where the teeth number, module and both spline lengths were unlocked and edited. It should check that each value and its lock come back as saved. It should also check that the auto-length helpers leave an unlocked length alone, and that the spline degree slider shows the saved value. A second case should save those fields and confirm that the stored values and UseValue flags are the same as before the change.